The media player controls no longer build against the current shared libraries. Enum members they use have been renamed, for example the default video display mode, the failed player state and several display modes and format types. Some state types also now live in a different namespace. Please bring the controls and players up to date so they compile again and keep the same behaviour.

DirectShowMediaElement keeps an m_playerState that only the event raisers write. Its doc comment maps Opened to Loaded, Playing to Playing, Paused to Paused, Ended to Completed, Failed to Failed and Closed to Unloaded. The failure raiser sets MediaPlayerState.Failed, and m_videoDisplayMode starts as MediaDisplayMode.MaintainAspect. The shared types have moved on. TaldaVo.Media.MediaPlayerState now has an Error member (value 6) for media that fails to open or play, and MediaDisplayMode values have been renamed. The players now use D3dImage, SoftwareRendered and HostedWindow, and SoundCapturePlayer uses None. So the element no longer resolves the state type, Failed or MaintainAspect.

I want to change as little as I can. I alias MediaPlayerState and MediaPlayerStateChangedEventArgs to TaldaVo.Media and import TaldaVo.ConnectLink.Gui. The alias matters because a same-named type may still exist elsewhere, which would make the name ambiguous. I set Error in the failed raiser and update the comment to match. The default display mode becomes MatchAspectRatio, which I take to be the renamed aspect-preserving mode. That mapping still needs a check against the enum. The sibling players and controls need the same kind of renames for format types, DvdTvFormat and the static Utilities import. A test should check that raising MediaFailed leaves the state at Error and that a new element's default display mode keeps the aspect ratio.